In the M1 reader tests, the check that continuous tag-ID reads deliver only the requested tag type is written out twice: once for ICodeSL1 and once for TagItHF. The two blocks are identical apart from the tag type and the expected ID. The duplication makes the test longer and lets the two cases drift apart. I want a single shared pass over both cases that keeps the same coverage and assertions and is easier to read and extend.

The test resets the `completed` event and then runs the same sequence twice. Each time it zeroes `read`, calls `ReadTagIdsContinuously` with a tag type, and waits until at least three reads have happened. It then calls `CancelContinuousTagIdRead`, asserts that `completed` is signalled within 5000 ms, and checks that every ID from `Helpers.Fetched` equals one expected string. The only differences between the two runs are the type and the expected string. The second run's own comment says it exercises another type's loop right after the first one. So the order matters, and the data belongs in an ordered sequence.

I'll loop over the two expected strings in the same order, ICodeSL1 first, then TagItHF, and derive the tag type from the string's prefix. A pair of type and string would be more explicit. But the strings already start with the type name, so deriving it keeps the loop small. I'll merge the two comments into one above the loop.

`completed.Reset()` stays before the loop only, as before, so the second wait sees the same event state it did when the blocks were separate. The final check that `AsynchronousException` reports "No exception has occurred" stays after both runs. Nothing outside this test needs to change, and the assertions stay exactly as they are.